Static fields in this class still use the "our" prefix, while the rest of the codebase is moving every private field, static or not, to the single "my" prefix. The spot-type name list should follow the same naming so the convention is uniform everywhere.

The class keeps a private static readonly list of spot type names, ourSpotTypeNames, holding "spot0" to "spot2", and getSpotTypeNames returns it. Its instance fields beside it, myEntities and mySpots, already use the "my" prefix, so this one static field is the odd one out. The project is settling on "my" for every private field. Static fields in other classes, such as the resource manager, the string pool, the JSON serializer and the window manager, are being renamed the same way, so doing this file alongside them keeps things consistent.

The field is private, so the rename stays inside this class. The only reference I know of is in getSpotTypeNames, but I'll search the file for any other use. The public method name and the list's contents stay the same, so callers see no change. No new test is needed: it just has to compile, and the existing behaviour of getSpotTypeNames should remain as it is.